Several main HUD rules need to hold, and some may be broken today. A level-12 player should see the sprint row as "疾跑" marked "15级开启". The welfare top icon should stay hidden on the day the server opens and show from day 2 on, going by the open time the server sends. The "I'm here" position message should carry the right map name for every map the server can place the player on, for example 青石镇 for map 1 and 王城 for map 20. These are visible to players and easy to get wrong, so tests must cover each one.

Right now the top-icon test sets `Me.level` to 30 and `cur_mission_id` to 1002, then calls `Hud.CheckLevelOrMission()` directly. That skips the path where the server's activity response decides the icons, so the welfare icon's day rule never runs. It could be wrong and the test would still pass. I want the test to push `s2c_get_ract_res` the way the real server does. The open time `firstracttm` is in seconds, while `NetSocket.Connection.cur_server_tm` is in milliseconds. So "opened 3 days ago" is `cur_server_tm / 1000 - 3 * 86400`. I have to keep the units right or the day count will be far off. The test also needs a handle on the server, so `TestGame.Start()` should return it into a local.

The other side of the rule needs its own check. If the response is left at its defaults, the test treats that as a server that opened today, and `FirstIcons[1]` must stay off. That is a border case. I still need to look at how the HUD turns the default open time into a day count, because it must not read it as a date long past. The same test covers the sprint row at level 12. `AdSprite` should show "疾跑" and `AdTxtLabel` should show "15级开启". Below the opening level, the row should say when it opens, not hide or show as open.

For the position message, I push `s2c_map_change` with a map id and coordinates, call `Hud.OnClickArrbtnFasong()`, and compare the last `c2s_chat_msg` against the exact string. That string is the green colour tag, the `gotomap_<id>_<x>_<y>` link, the map name with coordinates, and "我在这里". Map 1 is an easy case. Map 20 is probably where the name lookup failed, so the fix is likely in the map name data more than in the message format. Testing both proves the format stays the same and the name comes from the map the server set. Other fixes to game rules go in alongside this one, in activities, dungeons, teams, noble ranks and the auto quest line. This file only has to pin down the HUD part.